Generated value-type wrappers such as PostNotInterestedSubmitted pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The interop binding probably now expects `out` there, so these calls no longer build. They should build again, and native exceptions should still be rethrown as before.

Right now the PostNotInterestedSubmitted constructor does three things. It converts postId to a native string in the argument slot. It then calls il2cpp_runtime_invoke on the unboxed receiver, passing the exception variable by `ref`. Finally it hands that variable to Il2CppException.RaiseExceptionIfNecessary. The native call is the only writer of that slot, so `out` states the contract correctly. The mismatch with what is probably an `out` declaration is what stops the build. I could add a `ref` overload to the binding instead. I'd rather not keep two signatures for one native entry point, and that would mean editing the binding, not the callers, so I change each call site.

Every generated wrapper uses the same pattern, so the same one-token edit goes through the other wrappers too. That includes the ones that pass the boxed pointer directly, such as the RouteToOAuthUrl and display-class constructors. Any caller I miss will fail to compile. The receiver stays the unboxed data pointer. The existing initialisation to IntPtr.Zero or default becomes redundant, but it does no harm.

A test should confirm that the project builds. It should also check that constructing PostNotInterestedSubmitted sets the postId, and that a native exception still comes out as a managed throw.